The soap loop in ColliderScript's OnTriggerStay uses the generic loop variable name object1. Readers cannot tell what it iterates over. The loop should be renamed so it reads clearly, with no change to behaviour. Similar placeholder names in the other scene scripts need the same cleanup.

In OnTriggerStay, when the soap-tagged object overlaps something tagged "face", the code walks SpaScript.instance.soapMaterials. It raises each entry's SpriteRenderer alpha by 0.002 while that alpha is below 0.6, keeping the color white. The variable is called object1, which says nothing about what it holds. The entries are probably the soap dots drawn on the face, so I'll call it dot. Renaming in place is the smallest edit that fixes readability. Caching the SpriteRenderer lookup or pulling the step into a constant would be reasonable cleanups, but they go beyond a pure rename, so I'm leaving them out.

Nothing outside the loop refers to the variable, so no callers are affected. I'm applying the same kind of rename to the loops in shoppingScene and DressUpScript for consistency. A test should confirm the behaviour is unchanged: alpha climbs by 0.002 per stay call and stops changing once it is no longer below 0.6. It should also confirm non-soap or non-face contacts change nothing.